FormDriver runs a registered form's handler right inside its scan. Windows the handler opens, such as a user picker or a message box, are not answered by the same driver. Tests need a nested driver or a private copy of the driver class. One driver should answer these windows too, so the tests can share it.

Right now, when the scan in FormDriver finds an open form whose type has a handler, it adds the form to oDone and calls oHandler(f) synchronously. Control falls out of the if/else chain to whatever follows, probably the close. A handler that clicks buttons which open modal dialogs blocks inside that call. The driver cannot answer those dialogs while it sits in its own tick. That is why the organiser test wraps the handler in an inner FormDriver, and the routing tests keep a private Driver class. That class already posts the action to the form's own queue with BeginInvoke.

I'll use that approach. I capture the form in a local and post a delegate that runs the handler, then closes the form if it is still visible and not disposed. I then `continue`, so the loop does not also close the form right away. oDone still guards against posting twice on later ticks. Once this is in, the private Driver can go, RouteDriver can return FormDriver, and the organiser test can register frmUserList on the outer driver and read oDrv.Messages after the call. A test should pin down that a message box raised from inside a handler ends up in Messages.